Headcrab Invaders needs the headcrabs to throw cleavers upward at the barnacle. Today a cleaver cannot be created with a start point, a direction and a speed. Creation also needs to fail gracefully when the cleaver model is missing, instead of breaking the game.

CCleaver is a CProjectile with a shared Precache that loads the model once. If the load reports an error, m_graphicsLoaded ends False. The invaders game needs to launch cleavers from the grid upward. Its own constants suggest a fixed speed and damage. So what I need is a constructor taking the start position, a unit direction, a speed and the owner. It sets m_Position, sets m_velocity to speed times the direction, and sets a mass of 1, since the elastic collision helper treats objects below 1 as 1 anyway.

If the graphics are not loaded yet, I call Precache from the constructor rather than requiring callers to do it. If the graphics are still not loaded afterwards, I set m_BRemoveMe and return early, so no scaling or think happens with a null model. Otherwise I scale by 1.5 and schedule the first think at 0.1 seconds.

A test should check three things:
- the velocity equals speed times the direction;
- the owner is stored;
- a failed model load leaves the object flagged for removal.